Job unlocking checks whether funds cover three times the wrong salary: it reads the salary by the resident's index rather than the candidate job's. Festival 3's count of distinct high-point held jobs also looks up its "is held" table with the wrong index. Both should use the intended job data so unlocks and the festival trigger behave correctly.

In the unlock loop, `i` is the candidate job and `t` is the resident being examined. The affordability test `Shikin >= JobKyuyo[t] * 3` therefore compares funds against whatever salary sits at the resident's index. That is unrelated to the job being unlocked, and it can read past the meaningful range if resident indices exceed the job table. The other conditions already use `i` for the job (`ZyuminJobIndex[...] != i`, `JobEnabled[i]`), so the salary should be `JobKyuyo[i]` to match. The score and random-chance parts stay as they are.

In the festival 3 count, the guard is meant to mean "someone holds this job with JobPoint at least 5." It currently indexes `JobPointMax` through `JobIndexPoint[i]`. I'm switching the lookup to key off `JobPoint[i]`, the same value the `5 <=` test reads. What `JobPointMax` is keyed by is unclear, so I still need to check how it is filled before trusting this.

A test should pin down a few cases: a job stays locked when funds are below three times its own salary, even if the resident index points at a cheaper salary. Festival 3 should fire only with two qualifying held jobs.